The precompiled Razor view engine setup reads whether the current request is local. It breaks when there is no HTTP context, or when the request is not available yet, for example during application start under IIS integrated mode. Startup should not fail. In those cases it should quietly fall back to using the precompiled views.

Right now the engine is set up with UsePhysicalViewsIfNewer taken straight from System.Web.HttpContext.Current.Request.IsLocal. That assumes a live context with a request in it. At startup HttpContext.Current can be null, which gives a NullReferenceException. Under IIS integrated pipeline, touching Request during Application_Start throws an HttpException ("Request is not available in this context"). Either way, registering the view engine fails.

I'll move the lookup into a small private static helper. It returns false when the context is null, reads IsLocal otherwise, and catches only System.Web.HttpException and returns false. Catching that exception type alone keeps other errors visible. Defaulting to false means precompiled views win. That is the safe production behaviour, even if a local developer loses physical-view overrides when startup has no request. Tests should check three cases: a null context gives false, an HttpException gives false, and a real local request gives true.